The boss health bar jumps in coarse steps instead of shrinking smoothly. At 30 health it draws 133 px times x rather than 120, and at other values it can stay full well after damage. The bar width should be in proportion to current health, matching the number shown on it.

In OnGUI, BossHealth computes the width as 400/(maxHealth/curHealth)*x. The inner division is integer division, so the ratio truncates before it is used. With 30 health the ratio is 3 and the bar is 133 px. Any health above half probably gives a ratio of 1 and a full 400 px bar. The early return when curHealth <= 0 doubles as a divide-by-zero guard, and the existing comment says so. I'll keep that return but reword the comment to say no bar is drawn once the boss is dead, because after the fix the divisor is maxHealth, not curHealth.

I'll write the width as 400f*curHealth/maxHealth*x. Multiplying first with a float literal keeps the whole expression in float arithmetic. Plain integer reordering would work too, but it still truncates to whole pixels. The same formula appears in the other health scripts (the player, enemy, guard and second-boss bars), and they should all get this change. A parameterised test should set curHealth to 60 on each type and check each width, giving 240 for BossHealth, which probably assumes maxHealth is 100.